The retained-earnings figure in the complementary notes checks the legal entity against a value that no longer fits the current set of legal-entity kinds. Share-capital corporations should get the comparative retained-earnings balance plus the initial net result, and all other entities zero.

Right now the retained-earnings initial amount is returned only when Entreprise.EntiteJuridique equals EntiteJuridique.Compagnie. In that case it is Chiffrier.Comparatif2 over BeneficeNonRepartisLignes plus resultatBeneficeNetInitial. Every other entity gets Montant.Zero. The EntiteJuridique members are being reworked across the providers. The sibling balance-sheet formulas now test for Societe_Capital_Action where they used to test for Societe. So Compagnie no longer matches the corporations this line is meant for. I will point the comparison at Societe_Capital_Action and keep the expression and the zero fallback exactly as they are.

I could compare against a set of corporate kinds instead. But the other providers use a single member for a corporation, and matching that keeps the notes consistent with the balance sheet. Every remaining reference to the old members across the project still needs a search, or the build will break or a branch will quietly fall through.

A test should show that a Societe_Capital_Action entity gets the comparative balance plus the initial net result. It should also show that another kind, such as Particulier_En_Affaires, gets zero.